The Start methods of GameInterfaces and MainMenu are hard to read. They set scale to a needless default and move the object's x through a chain of confusingly named temporaries. I want the same behaviour written plainly, so these scripts are easier to maintain and to copy from.

Today GameInterfaces.Start declares scale with default(float). It computes bounds_x. It then assigns scale on both branches of the width-versus-height check, so the default is never read. To move the object, it stores -1000 in a float called newPosition, copies transform.position into newPosition0, sets its x, and writes it back. MainMenu does the same with Manager.bounds_x / 2. The names are misleading, because newPosition is not a position. The extra float adds nothing, since Vector3 is a struct and only the copy-modify-assign pattern is needed.

My plan is to declare scale without an initializer. Every path through the if/else assigns it, so the compiler's definite-assignment check still passes. I will then copy transform.position into one variable named position, set its x directly, and assign it back. I am keeping the copy rather than writing transform.position.x in place, because C# rejects modifying a member of the struct a property returns. Behaviour stays the same: the same localScale, and x set to -1000 or bounds_x / 2 with y and z kept.